When a mesh definition has not built its mesh yet, the mesh filter that displays it can end up with no mesh, so the model does not appear. The mesh should be built and assigned straight away, so the preview shows the model the first time it is drawn.

Right now, if `meshDefinition.SafeMesh.GetMesh()` is null, this code calls `meshDefinition.Flush()` and then reads `GetMesh()` into `meshFilter.sharedMesh`. That only works if `Flush` finishes building the mesh before it returns. The mesh work is probably moving into tasks that get collected and run in a batch. In that case, a caller that just calls `Flush` and reads the mesh straight after could still get null.

So I hand `Flush` a fresh `List<Task>` and run that list through a `TaskThreadPool` before reading the mesh. I keep `Flush` itself non-blocking, because other callers probably want to batch many definitions into one pool run. I need to confirm that passing `true` to `TaskThreadPool` really makes it wait until every task is done. If it does not, `sharedMesh` stays null. Every other caller of `Flush` also needs a look for the same problem. A test should pin down that after this path runs, `meshFilter.sharedMesh` is non-null.